On the department settings page, a user who has only browse rights can still edit a department. The name field stays editable, and the Save and Add-employee buttons appear. Editing should require the update right. Users without it should see departments read-only, so the page matches their group permissions.

Right now SystemSetting_DepartmentSet decides whether btnSave, btnSave_Up, btnAdd and btnEmpDelete are visible with Authorization.Validate against ConstantEnum.Operate.BROWSE. AuthorizationControl makes txtDeptName read-only against the same check. Anyone who can open the page can browse, so the check always passes and editing is never locked. The cause is simply that the wrong operation is checked. I'll switch every one of these checks to ConstantEnum.Operate.Update. That covers the initial load, tvGroupList_SelectedNodeChanged, the post-save branch, and AuthorizationControl. Add and delete already use their own ADD and DELETE operations, so I'll leave those alone. I'll also check that nothing else in the file still gates editing on BROWSE.

For the test, GroupRightsTests.AsUserWith can give a user rights on 90140 with the string "11000000". I read that as probably granting browse but not update, though the bit layout still needs a look. The test then opens the page and selects the "总部" node. It should assert that txtDeptName renders readonly and that neither btnSave nor btnAdd appears in the markup.